The tree-variable helpers in the AI code use a vague local name, `obj`, for the value pulled out of `tree.State.Variables`. Similar code elsewhere has the same problem, such as `num` for a target level. Readers have to work out what each local holds. The locals should have names that say what they mean, and behaviour should not change.

`GetTreeVariable<T>` gets the entry with `TryGetValue` into `obj`. It throws `ArgumentException` if the key is missing, casts `obj` to `T` when `obj is T`, and otherwise throws an exception that names the expected type. The helper after it reads `tree.State.Variables[variableName]` into another `obj` and rejects it when it is not a `T`. The code is correct. The name just says nothing about what the value is.

I'll rename the getter's local to `storedValue` and the second helper's local to `currentValue`. That second name fits because that helper checks the type of the value already in the variable. I'm only renaming locals, so the exception messages, the type checks and the public signatures all stay the same. Callers need no changes. The teleport node gets the same treatment, with `num` becoming `targetLevel`. The existing tests that cover missing variables and wrong types should still pass without edits.